In GameView, some locals in the item setup methods have names that are confusing or too terse. In SetupControlledItem a local is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. In the sprite setup method the loaded sprite is just `s`. These names should be made clear and unambiguous, so readers don't mistake which object is meant. Behaviour must stay exactly the same.

In SetupControlledItem, the code creates a new empty GameObject to host the controller and stores it in a local named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, which refers to the GameView's own object. It compiles, but anyone reading the following `AddComponent<T>()` call could easily think the controller is being added to the GameView itself. Renaming the local to `itemGameObject` makes clear it is the fresh per-item container. In the sprite setup method, `s` holds the sprite loaded from the asset bundle by `item.SpriteName`. I'll call it `itemSprite` to match the item-centric naming and to set it apart from the instantiated `sprite` GameObject next to it.

I considered removing the shadowing by writing `this.gameObject` wherever the property is meant, but the locals are the ambiguous part, so renaming them is cleaner. Both names are local to their methods, so no other code needs to change. No new test is needed: existing behaviour (the controller is added to a new object, and the sprite is assigned to the SpriteRenderer) should still hold, and a compile plus a quick scene check would confirm it.